Each networked behaviour class builds its command and RPC messages with its own copy of the same code. That code writes a zero short, the message type, the packed method hash and the object's net id. The RPC send and receive guards, each with its own error log, are copied the same way. In this Client class the message start is a private helper, and the RPC guards are written out inline. The wire format and the messages therefore live in dozens of places, and they can drift apart. I want every class to share one definition, so that what goes over the wire and what gets logged stays exactly the same.

Right now Client has a private StartMessage(msgType, hash). It creates a NetworkWriter, writes a short 0, then the message type, then the hash as a packed uint32, then GetComponent<NetworkIdentity>().netId. CallCmdSetClientFocusPos and CallCmdUpdateCoverNode pass it type 5. CallRpcCreateNewCoverNode first checks NetworkServer.active and logs "RPC Function RpcCreateNewCoverNode called on client." when that fails, then calls StartMessage(2, ...). On the receiving side, InvokeRpcRpcCreateNewCoverNode checks NetworkClient.active and logs "RPC RpcCreateNewCoverNode called on server." when that fails. Other classes show the same pattern. SrQuestManagerPlayer writes the header inline, and NetworkEventPopupManager and NetworkHealthManager each keep a private StartRpc. The only real problem is duplication. Nothing is broken yet, but any change to the header means editing every class, and the error strings are retyped each time.

The shared GeneratedNetworkCode class already exists in the Unity namespace and already holds the _Write/_Read helpers these files call. So I'm putting three static helpers there. _StartMessage(obj, msgType, hash) writes the same header, taking the net id from obj. _StartRpc(obj, hash, name) runs the server check, logs "RPC Function " + name + " called on client." and returns null, or otherwise starts a type-2 message. _RpcOnServer(name) returns true after logging "RPC " + name + " called on server." when no client is active. I considered keeping a StartMessage per class and pointing it at the shared one. That still leaves the guards duplicated, so I'm deleting the per-class helpers outright. A base class would be another option, but these are partial classes that derive from NetworkBehaviour, so a static helper on the existing generated class fits better.

On edge cases, the byte order of the header must not change: short 0, type, packed hash, netId. The log text must stay the same once the name is concatenated in. Every RPC caller has to check for a null writer and return before writing any arguments. Commands keep their existing early paths, which call the method directly, and they don't go through the RPC guard. If a caller forgets the null check, it throws instead of logging quietly, so I'll check each call site.

This file already uses GeneratedNetworkCode unqualified, for _WriteFakeTransform_None, so it probably already has access to the Unity namespace. The files that didn't call it before need using Unity; added. Every other behaviour class with the same inline header or local StartRpc gets the same edit, and I'll search for the remaining copies.

A test should compare the bytes from _StartMessage against a hand-built writer for one command and one RPC. It should check that _StartRpc returns null and logs the exact client message when the server is inactive. It should also check that _RpcOnServer returns false while a client is active and true, with the exact log, when none is.